The main form's export data-source picker still has designer default names (groupBox4, comboBox1, button1, button2, label1), and one menu item is called toolStripMenuItem1. These names hide what the controls do. They should get descriptive names, with the UI tests still passing.

When exportDataToolStripMenuItem_Click runs for a MySQL engine, it fills comboBox1 with ODBC drivers, selects index 0, shows groupBox4 and enables button1. Cancel_Click and Confirm_Click hide groupBox4 and disable button1, and Confirm_Click reads comboBox1.SelectedItem into dbinfo.DatabaseDSN. None of these names tells a reader that this is the data-source prompt, and toolStripMenuItem1 gives no hint that it imports a sheet without displaying it. I'll rename them to dataSourceGroupBox, dataSourceComboBox, dataSourceConfirmButton, dataSourceCancelButton, dataSourceLabel and importSheetWithoutDisplayToolStripMenuItem, and rename the click handler to match. Only names change; behaviour stays the same.

The UI tests look up controls by field name through reflection (Get<ComboBox>(form, "comboBox1")), so those strings must change too, or the lookups will probably fail at runtime rather than at compile time. The designer file, including event wiring, also needs a check, since the handler rename has to be picked up there. The export test should keep pinning the same things: the group box is visible after the export click, the picker lists "hipaatest", and Cancel_Click hides the group box.